The Wjp communication code no longer builds. Its SNMP wake and power-state probes compare each returned variable's error against an SNMP error enumeration name that no longer exists. The probes need to compile again and keep treating only error-free replies as successful.

Both probes fetch a result set, look up one variable by OID, and act only when the variable is non-null and its Error equals NoError. The wake check then counts a string sysDescr reply as "woken", and the power probe maps an integer reply onto PowerStates. The only thing that has changed is the enumeration the comparison uses. The SNMP error enum is now named SnmpErrorType, so SnmpErrors.NoError is probably an unresolved reference. Since NoError keeps its name, I only need to point both comparisons at SnmpErrorType. I don't see a reason to rework the checks, for example by testing for a non-error in some other way, because this keeps the behaviour identical.

Other files in this change switch to different enum members as well, so any remaining SnmpErrors uses across the project still need a look. A test should confirm two things. A NoError string reply marks the device woken and any error marks it not woken. On the power side, only an integer reply with NoError gets mapped.